In the code-enforcement calendar logic, the two methods that count and list inspections per day keep the loaded inspection collection in a local variable named `oCaseViols`. The name suggests case violations, but the collection holds inspections of type `IInspectionCollection`. Anyone reading or changing these methods has to stop and work out what is really being counted. I want the local name to say what the collection holds, with no change to how it loads, filters or counts. This is part of a wider naming cleanup across the code-enforcement module.

Both methods build an `IInspectionCollection` through `NewComponent("Welririx.CDR.CodeEnforcement.InspectionCollection")` and clear it. They then load it with a `DBOperativeCollection`. That collection filters on `Inspection.AssignedTo.EmployeeID` being in `listOfEmployees`, which also holds a blank entry when `showUnassigned` is set. It filters `Inspection.ScheduledDateTime` to lie strictly between midnight of `BeginRange` and 23:59:59 of `EndRange`. When `showCompleted` is false, it also requires `Inspection.InspectionResult.Code` to equal a single space. The first method walks each day from `BeginRange` to `EndRange` and counts the inspections whose `ScheduledDateTime.Date` matches that day. The second method checks the collection for null and then walks the inspections to build the daily entries. Both keep the collection in `oCaseViols`.

The trouble is only the name. `oCaseViols` reads as "case violations", and this module also has violation types such as `IViolatedCode`. Someone reading the day loop could think violations are being counted rather than inspections. The loop variable is already `oInspection` of type `IInspection`, so the outer name does not match the items it yields. Renaming the collection to `oInspections` fixes that and reads naturally next to `foreach (IInspection oInspection in oInspections)`.

I could add a comment or rename only the declaration, but every use has to follow in any case, and a comment would just restate what the type already says. So I rename the local in both methods: the declaration, `Clear`, `Load`, the `Count` check, the null check in the second method, and the `foreach` source. Each method declares its own local, so the two renames are separate and neither can shadow the other. I keep `oInspection` as the loop variable. `oInspections` differs from it by one trailing letter, which is the usual plural-and-singular pattern here, but I check that no other `oInspections` is already in scope in either method.

Nothing about behaviour moves. The filter order differs between the two methods: the employee filter comes first in one and last in the other. I leave that order alone. I also leave alone the strict Greater/Less bounds, which would drop anything scheduled at exactly midnight of the start day, and the `AddDays(1.0f)` step. Those are outside a rename and should be looked at separately if they matter. The odd leading space before `oResult +=` in the second method can stay as it is.

The same cleanup touches other files in this module, but those are independent edits and nothing in this file depends on them. The renamed name is local, so no callers, config or monikers change. The string `"Welririx.CDR.CodeEnforcement.InspectionCollection"` must stay exactly as it is.

Since behaviour is unchanged, existing tests of the calendar counts should pass as they are. If I add a check, it should load a known set of inspections over a date range and confirm the per-day counts and the daily entries. It should also confirm that the `showCompleted` and `showUnassigned` switches still include or exclude the same rows as before. Most of the real confidence comes from a clean compile, since a missed use of the old name would fail to build.